The file downloader works, but its code is hard to follow and maintain. The running count of bytes for completed files sits in a field called `ak`. The URL, path and progress locals have names like `nURL`, `nDir`, `rtn` and `value2` to `value4`. Numbers are converted by formatting them to strings and parsing them back. Please make the queueing, per-file download and progress-reporting code readable, with descriptive names and direct numeric conversions. Download behaviour, directory creation, progress percentages and the "MB 남음" text must stay exactly as they are.

Right now the enqueue method loops over the URLs with `iurl` and puts each one on `downloadQueue`. The download step dequeues `URL` and strips `baseUrl + "/"` to get `nURL`, which is really a relative path. It takes the text after the last slash as `nName`, the file name, and the part up to and including the last slash as `nDir`, the relative directory. `rtn` is the overall progress: the bytes from earlier files times 100, plus the current file's percent times its size, divided by `cXML.TotalFileSize()`. After that the field `ak` grows by the current file's size. The progress handler fills `value2` through `value4` and then `currentProgress`. No feature is missing. The names just hide what the values mean, and the string round-trips hide the arithmetic.

I'll name things for what they hold. `ak` becomes `finishedBytes`, since it only ever accumulates `cXML.CurrentFileSize` for files already started. The locals become `url`, `relativePath`, `fileName`, `relativeDir` and `total`, and the handler's become `bytesReceived`, `bytesToReceive`, `mbReceived`, `mbToReceive` and `percent`. The Korean comments already describe these roles, so they stay and now agree with the names. The download call, the directory check (`!Directory.Exists(...) && ... != ""`), the target path built from `Directory.GetCurrentDirectory()` and the `strFileName` text keep their logic and just use the new names.

The round-trips need care. `long.Parse(currentProgress.ToString())` only widens an int to a long. Using `currentProgress` directly in an expression with a long file size promotes it to long anyway, so the integer division gives the same result. `double.Parse(e.BytesReceived.ToString())` and the matching call for `TotalBytesToReceive` become implicit long-to-double conversions. These are exact for any realistic byte count and avoid parsing a culture-formatted string. In `strMBLeft` I'll pass the difference straight to `string.Format` rather than calling `.ToString()` first. The format call uses the same current-culture default formatting, so the text does not change.

For the percent, `int.Parse(Math.Truncate(value4).ToString())` becomes `(int)percent`. A cast truncates toward zero just as `Math.Truncate` does, so in-range values match, including the negative ones that appear if `TotalBytesToReceive` is -1 when the server sends no length. The `bytesToReceive == 0 ? 100 : ...` guard stays, so division by zero is still avoided. The one difference is out-of-range input: the parse would throw, while the cast won't. Percent is bounded in practice, so I accept that.

I'll leave the MB values alone. They still go through `ToString("0.0")` and `double.Parse` on purpose, to round to one decimal before subtracting. Replacing that with `Math.Round` could give slightly different results, and this is a readability pass, not a behaviour change. The field rename is private, but I'd still search the class for other uses of `ak`, for example a reset when a new batch starts. The public fields `strState`, `strFileName`, `strMBLeft` and the progress fields keep their names, so callers are unaffected.

A test should check that, for a given file size, total size and progress value, `totalProgress` comes out the same as the old formula. It should also check that `finishedBytes` grows by exactly each file's size. For the handler, it should pin `currentProgress` when `TotalBytesToReceive` is 0 (100), for a partial download (truncated, not rounded), and when the total is unknown (-1). It should also check that `strMBLeft` gives the same text as before for a few byte counts.